The placement raycasts in BlockPlacer, along with their counterparts in BlockPlacer2, pass PlacementMask to Physics.Raycast with an explicit int cast at every call site. The cast is noise. It hides that the field is meant to be a layer mask. It also repeats one idiom many times over and invites inconsistency if someone later changes how the mask is built. I want every placement raycast to hand the mask to Unity directly, with no cast. Hit detection, distances and behaviour should stay exactly as they are, so the code reads cleanly and consistently across both placer classes.

Each placement routine in BlockPlacer does the same thing. It takes AimTransform.forward as the ray direction, casts from AimTransform.position over a fixed distance, such as 1489f, 1819f, 1880f, 426f, 1989f or 1907f depending on the routine, and filters the hit with (int)this.PlacementMask. On a hit it looks up a Block on the collider's transform. BlockPlacer2 repeats the pattern in UpdatePlacementMedium2, UpdatePlacementLong and UpdatePlacementShort, with distances of 288f, 907f and 199f. The explicit cast is what's bothering me. PlacementMask is probably a UnityEngine.LayerMask, and LayerMask converts implicitly to int. If so, the cast adds nothing and reads as if the field were some other type that needs coercing.

I'll remove the cast at each call site and leave everything else alone. That means the same origin, direction, out parameter, distance literal and mask. An alternative would be a shared helper that wraps the raycast and takes the distance. The routines already duplicate a lot, so that is tempting. But it would widen the change well past the cast and touch control flow in files I only want to tidy, so I'm keeping the edit mechanical. I'm also not touching the odd, distinct distance values. Whether they are intentional is unclear, and changing them would alter gameplay.

The one thing I need to confirm is the declared type of PlacementMask in both partial classes. If it is a LayerMask, the implicit conversion picks the int layerMask overload and the value passed is identical to the cast result. If it turned out to be a plain int, dropping the cast is also harmless. If it were some other type with only an explicit conversion, the call would fail to compile, and I'd know immediately. I should also check whether other files in the project use the same (int)PlacementMask pattern, so the cleanup is consistent rather than partial.

No behaviour should change, so a test mostly needs to pin that down. Set up a scene with blocks on layers both inside and outside PlacementMask. Aim each placement routine at them and check that hits occur only on masked layers. Also check that a target just beyond each routine's distance is not hit. This matters most for the short 199f and 426f cases.